The ad click handlers on the ad screen (ClickAdPebble, ClickAdFirst, ClickAdPukk, ClickAdAZ) each declare the link as an empty string and then overwrite it on the next line. The same dead-store pattern appears in several other scripts. It adds noise and makes readers wonder whether the empty value matters. Tidy it up without changing what any handler opens or logs.

Each ClickAd handler sets `link` to `string.Empty` and reassigns it to a fixed store URL on the next line. It then logs "Surf to ad link " plus the link and calls `Application.OpenURL`. The empty value is never read, so the first assignment is a dead store. The fix is to initialise `link` with the URL where it is declared. I could inline the literal into both `Debug.Log` and `OpenURL`, but that would repeat the URL. A shared helper would take `link` as a parameter, which is more restructuring than this cleanup needs. The local variable stays, and the log and open calls stay as they are.

I am applying the same cleanup in a few other scripts. In GDPRManagerScript, the url is assigned directly and the comparison drops its redundant `ToString` calls. In ButtonHelper, a repeated read of `defaultColor` goes. In TmpDebugRocketStart, an unnecessary float cast is removed. In BlocksCreator, `rSpeed` and `rotationSpeed` are initialised directly. In Rocket, the explosion pool names in the first branch become literals. Behaviour should be identical everywhere. A check should confirm that each handler still logs and opens exactly its original URL.